The D06 profile tests claim more scope than D06 has. Alongside the employee, department, leave type and rule rows that the leave jobs load, they carry a separate test for leave-day detail rows, a second leave-type row class and verify-kind rows, with their fallback values. That blurs what the group guards, and that test would have to be maintained as if it belonged here. The group should cover only employee, department, leave type and rule rows, plus the levels and variables a leave hands to its flow. The department lookup by dn, including its not-found error, must stay covered.

The class-level comment on ProfileTests says D06 covers the employee, leave type, rule, detail, verify and department rows the leave jobs load. The test that backs the "detail" and "verify" part is DetailTypeVerifyAndDepartmentRows. It seeds HumNoteDetailClass rows under two query keys and checks id, uid, vaid and total. It checks the fallback for a missing id, where 33 gives back id 33 and total 0. It seeds HumVacationClass and HumVerifyClass and checks name, still and their empty fallbacks. Then, at the end, it checks the ClassDepartmentLdap lookup by dn and the "無法找到部門dn or depid: ou=it,o=co" error.

Only that last block is about something the D06 leave jobs load as profile data. The leave type and rule side is already covered through ClassVacationData and RuleParent in the neighbouring test: noRules, and the null Rule for vaid 12 with uid 0. The note-detail and verify-kind row classes are about a leave's stored days and its verification state, not about the profile a leave is built from. They probably belong with whatever group covers notes and verification, and I should check there before assuming they are exercised elsewhere. I am trimming D06 to its stated scope. I am not claiming those classes are dead.

I could keep the test and just rename it, but then the header would still promise detail and verify coverage inside D06, and that is what is misleading. I could also split the department check into its own test. A department is looked up the same way an employee is, by a key, with a Chinese not-found message, so it reads most naturally next to the employee lookup. I will fold the three department lines into EmployeeByUidOrStaffNumber. They go after the staff-number and uid not-found assertions and before the manager checks. That test's comment becomes "a department by its dn", and the class header lists employee, department, leave type and rule.

There is one ordering point to watch. EmployeeByUidOrStaffNumber already creates a user_3 table in the WELVALIA store. The department row also goes into WELVALIA, under its own key, ClassDepartmentLdap_1, so the two should not collide. The constructor's LeaveHost.Reset runs per test, so moving the seeding into another test changes nothing about what state exists beforehand. Later in the same test, "the department above falls back to the level over the first one" is about the parent department through the user. I need to make sure my seeded "ou=hr,o=co" row does not change what that later assertion resolves. If the user's department dn happened to be ou=hr,o=co, sysdnlevel 3 could be picked up. That needs a look at the user fixture.

Nothing else in this file should need to change. The HumVacationClass and HumVerifyClass rows are only seeded in the test I am removing, so no other test here relies on them. Elsewhere, the special-leave test for a new hire is being reworked around a fractional humsr_month value. It uses LeaveHost.LeaveType and LeaveHost.Rule rather than HumVacationClass, so it does not depend on what I am dropping.

After the change, the department assertions must still pin down three things. A known dn returns its sysdnlevel as the string "3". An unknown dn throws with the exact message text. Both hold in the same run as the employee lookups. The employee assertions themselves stay untouched: E007 by uid, and the two not-found messages for E404 and uid 8.